The local variable in DynamicTurret.EquipProperly that holds the chosen uniform material is misspelled. The typo makes the method harder to read and to search for. Fix the spelling without changing how the Soviet or American material is picked or applied.

EquipProperly declares a local `eqipedMaterial` and initializes it to SovietMaterial. It switches on `team`: the Soviet case keeps SovietMaterial, and the default case assigns AmericanMaterial. The result then goes to every non-null renderer in NationRenderers. The logic is fine. Only the name is misspelled, so a search for "equipped" misses it, and it reads badly next to the method name.

I will rename the local to `equippedMaterial` at its declaration, at both assignments in the switch, and in the renderer loop. I will leave the redundant initial assignment, the switch structure and the Russian comment as they are. Tidying those would widen a pure rename into a behaviour review. The variable is local to the method, so nothing else in the project refers to it and no other file needs to change. A test, if one exists, should confirm that a Soviet team still gets SovietMaterial, that any other team still gets AmericanMaterial, and that null renderers are still skipped.